DukeView picks out its percentage attributes, the ones that get a "%" sign, by comparing against hand-typed key strings. Other views use the same fight-attribute names. A typo or a renamed key would quietly drop the sign. These checks should refer to the shared, centrally defined attribute keys so every screen stays consistent.

In DukeView, the loop that fills each property unit appends "%" when attrs[i].attr equals one of four literals: "deepen", "remission", "element_deepen" or "element_remission". The same literals are also typed by hand in GuildSkillView's percent list. Other fight keys such as "attack", "magic_attack", "armor", "hp_lim" and "anger" are scattered through ItemManager, SkillManager, MedalView and GuildAddPropertyGroup. None of these comparisons checks anything at compile time, so a misspelled key just fails to match.

ConfigGroup already holds shared constants such as CAREER_WARRIOR. I'll use it for the fight-attribute keys as well, rather than give DukeView its own private set. I'm only swapping names, not changing behaviour. That holds only if each constant's value equals the old literal exactly, so I still need to check them. Files that don't already import the Config namespace need a using directive or a fully qualified name. A test should confirm that the four percentage attributes still show "%" and other attributes don't.